Views pick Interactive theme colors by bare magic numbers such as 8 and 17. That makes it hard to tell which shade a view uses, and it makes the code fragile when the palette changes. The views should refer to these shades by meaningful names, with the colors they render staying exactly the same.

Right now this view sets _substratePressed from ColorsGroup.Interactive index 8 and _substrateDisable from index 17. The other views hardcode the same numbers for "pressed accent" and "disabled", plus others such as 11, 12, 13, 24 and 26. Nothing ties those numbers to what they mean. Reading code like this, I can't tell whether 17 is the disabled shade or just happens to look right.

I'm replacing them with casts from named enum members: ElementColorsInteractive.AccentDarkness for the pressed accent and ElementColorsInteractive.Disabled for the disabled tint. ButtonState covers the button shades elsewhere. I'm keeping the int-taking GetElementColor signature so the change stays mechanical and the API is untouched. Since each view gets only a cast, the enum values have to equal the old indices (AccentDarkness 8, Disabled 17), or the colors will shift. I'm leaving the Base and Text indices as they are for now. A test should check that the enum values match those indices.